A room's background sprite renderer is exposed as a property named `Canvas`, but it is the renderer of the child object called "Background". The name misleads readers and can be confused with a UI canvas. Expose it under a name that matches what it is, and update callers and tests to match, without changing behaviour.

Today the room class keeps a private `_canvas` field and a public `Canvas` property. On first access, the property looks up the child transform named "Background" and caches its `SpriteRenderer`. `Layer(int)` sets that renderer's `sortingLayerID`. The unload path, when `editorUseDlc` is off, unloads the sprite's texture through `Resources.UnloadAsset`. The lookup string already says "Background", yet the field and property call it a canvas. Anyone reading `room.Canvas` could reasonably expect a Unity UI Canvas rather than a sprite renderer.

I'll rename the field to `_background` and the property to `Background`. Every internal use then follows the new name. I'll keep the lazy lookup, its null checks and the cached-on-first-find logic exactly as they are. Keeping the lookup means a room without a Background child still yields null, and `Layer` and the unload path still skip it safely. Because this is a public rename, each external caller has to change too. The test that checks sorting layers after a click needs to read `scene.Rooms[i].Background.sortingLayerID`. Other call sites across the project still need a search. The existing assertions on "Front" and "Default" sorting layers should keep passing unchanged, and that confirms the behaviour stays the same.